The test scene wires up the home screen, but the Start button does not play the initial sound, and the menu panel has no way back to the home screen. Starting a game should play the sound, and players should be able to return home from the menu.

In the scene builder, the Start button on the home sprite calls only home.OnStart. The menu panel gets language buttons and Masters, but no button that leads back home. The real game probably sends Start through both the home handler and the sound manager. It also probably offers a Home button on the menu that goes back through home.OnHomeBack, which shows an interstitial before returning. The tests expect "SoundManager plays initial" after Start. They also expect a Home button on the menu whose press shows "interstitial ad", with "[Start]" visible again after close.

The Button helper returns something with an onClick list. So rather than write a wrapper method, I chain a second listener, sound.OnStart, onto the Start button. For the menu I add one more Button call, "Home", bound to home.OnHomeBack, after Masters. The sound manager is already in scope, since the Options panel binds sound.OnAudio. Tests should pin both behaviours: the sound line appears after Start, and the Home round trip goes through the interstitial and back to Start.